The ventas.ele file generated from the Paperless spreadsheet writes a wrong amount in the 9-character field that follows the "001" code, so the imported lines do not add up. That field needs to carry the correct total for each document.

When building each record, the loop appends MONTO NETO, MONTO EXENTO and the constant "001". It then writes a 9-wide amount computed as tot[2] + tot[3], followed by nd[0], FOLIO and FECHA EMISION. That amount mixes in the wrong element of tot. Judging by how the rest of the routine fills that array, the second term should probably be tot[1], not tot[3]. So every document gets a misstated value in that field, while the neto and exento fields before it are fine.

I want the smallest fix: keep tot[2] and swap only the second index to tot[1]. Reordering tot or recomputing the figure from the row columns would touch other fields that already come out right. Before settling it I still need to check what each tot slot holds for invoices compared with credit notes, so that notas de crédito are not affected differently. A GenArchCvPaperless test should pin the exact amount in that field for a normal invoice and for a credit note, and should confirm that documents the SII did not accept are still left out.